The autosave that runs on exit writes to the wrong profile when the game was restarted and the profile was never set again in this session. It should always save to the active profile stored in PlayerPrefs. Also, a second SaveGameMaster instance should not stay alive alongside the first.

The exit autosave currently passes the static saveGameProfile field to Save. That field only gets filled by a SetActiveProfile or GetActiveProfile call in the current run. After a restart nothing may have touched it yet, so the autosave uses an empty or stale cached value even though PlayerPrefs still holds the real "ActiveProfile". I'll call GetActiveProfile() instead. It reads PlayerPrefs, falls back to "*none*", and refreshes the cache as a side effect. That is simpler than making every startup path prime the cache. I'll also trim its comment, which describes the cache as existing for autosave.

Separately, Awake logs an error when s_Instance is already set but then carries on. I want the duplicate component to destroy itself and return, so the master kept from an earlier load stays the only one. The test should clear the cache with SetActiveProfile(""), write "p" directly to PlayerPrefs, quit, and check that slot 4 was autosaved under "p".